Importing a text file without the clear box ticked loses data. When a PLU, Salesman, Face, FaceList or Custom1 to Custom4 record in the file matches a record already in the database, every column of the stored record is overwritten. Columns the chosen file format does not include are reset to their defaults instead of keeping what the database had, so a PLU's Remark, for example, is wiped. An import should change only the columns the format actually carries. Everything else on matching records should stay as stored, so a partial format can be used safely to refresh prices or names.

On the non-clearing path, the import first reads the file into dordaNorDataSet, then fills dordanorOldSet from the database. It then calls Merge with preserveChanges set to true on each table. For rows sharing a primary key, this keeps the file row's values as current and takes the database values as original, so the table adapter's Update sends UPDATEs rather than duplicate INSERTs. Database rows the file lacks come through unchanged and are kept. That part works.

The flaw is in what counts as "the file's values". The read routine documents that columns the format leaves out take their defaults. After the merge, those defaults are the current values of every matched row. So a format naming only PLUID, Name and Price probably writes a default Remark over the stored one for every PLU the file mentions. The same happens for Salesman, FaceList, Face and the four Custom tables, all of which merge the same way.

I want one shared step in Common that takes the read table, the stored table and the format string. It does the same preserveChanges merge. It then works out which columns the format names for this table by parsing the format and collecting the columns of every part whose table name matches. For each row left in the Modified state, every other column is reset to its Original value. I could instead seed the read rows from the database before parsing, or teach the reader not to default missing columns. But the reader's contract, that the data set holds just the file's records, is relied on elsewhere, including the clear-before-import path. A post-merge fix keeps that contract and keeps the logic in one place rather than in eight call sites. The format string held in `type` is already at hand where the merges happen, so each call simply swaps Merge for the shared step.

The edge cases come out right. Added rows, the file's new records, are not Modified and are left alone; their unnamed columns keep defaults, as they must, since nothing is stored for them. Unchanged rows from the database only are untouched. A key column the format omits is restored to an equal value, which is harmless. If a format names a table more than once, the columns of every matching part count. A table the format never mentions gets an empty name list, but the file then holds none of its rows, so none are Modified. Restored rows stay Modified, so Update may rewrite identical values for them. That is acceptable.

The comment above the PLU merge should now say that only the format's columns take the file's values. Parsing needs a data set only to resolve table names, so a fresh DORDANORDataSet will do. The Salesman and Face blocks get the same treatment, since they always merge regardless of the clear box.

A test should give stored PLUs a Remark, here 1001, and import a file that changes price and name but probably does not carry Remark. It should then assert that the price and name took the file's values, that Remark is still 1001, and that the row count is unchanged, so no duplicates were inserted and no database-only rows were lost.